When the level scene is built, it keeps whatever camera size the map left behind, so the level does not show at its intended 100 pixels per unit. The tutorial message also sits in the wrong place instead of below the board. Both need fixing so the level screen looks right.

BuildLevelScene calls BuildPersistent and then sets up the level, but nothing resets the camera's orthographic size. The comment I'm adding explains why that matters: the map leaves the shared camera at its own size, so the level inherits the map's scale rather than 100 pixels a unit. The fix is to set Camera.main.orthographicSize from Placeholders.orthographicSize right after BuildPersistent, before any layout runs. That way the later anchoring and LayOutHud work in level units. Setting it per scene is better than relying on the map to restore the camera, because the level is built directly too, for example with no levelFileName or through the level editor path.

Separately, tutorial.popup is never anchored, so the message lands wherever its default position puts it. I'll anchor it to the bottom centre (x 0.5, y 0) with a 120 offset, so it sits below the board. I'll do that before LayOutHud, next to the other panel setup. A test should check that the camera size equals Placeholders.orthographicSize after the build, even when a larger size was set beforehand. It should also check that the popup's anchors are bottom-centre.